Check-box cells in the grids (action list, trigger list, condition list, event list and several config forms) each hard-code FlatStyle.Popup. To change how these check boxes look, every form has to be edited by hand, and they can easily drift apart. We want one place that controls the flat style of every grid check-box cell.

Right now, in clsFormActionList, the row-building code creates new DataGridViewCheckBoxCell instances for INUSE, VA and PA and sets each one to FlatStyle.Popup inline. The same literal is repeated across clsFormTriggerList, clsFormConditionList, clsFormEventList, clsFormStatusInputList, clsFormPrioConfig and other forms. The values agree today only because someone typed them the same way each time. I'll add a shared CHECKBOX_CELL_FLATSTYLE constant in a common module and replace every literal with it. A base cell class or a helper that builds the check-box cell would also work. But the replacement cells are assigned in many slightly different shapes: some replace the cell, some cast cells that CreateCells already made, and one uses DirectCast. So a single constant is the least invasive change.

The constant should equal FlatStyle.Popup so nothing changes visually. A few comments still say "popup-style" or "Popup flat style", and they will turn into a description of the constant's current value. I'll need to search the project for any remaining FlatStyle.Popup on check-box cells so none are missed. The check worth making is that every grid check box still renders and toggles as before.